Nothing checks that the List.dat the build ships beside the program actually gives the right choices for a screen. If that file or the code that reads it goes wrong, the asset list's accounting-method drop-down for a compressed entry can silently come back empty or wrong. I want an automated check that loading the shipped file gives that screen its expected choices.

ListManager reads List.dat from Application.StartupPath. Under the xunit runner that is probably the runner's folder, not the folder where the build writes List.dat next to the assembly. So a test that just calls ListManager.Load would find no file. I'll find the shipped file from typeof(ListManager).Assembly.Location and copy it into the startup path, but only when the two full paths differ. Then the cleanup deletes only a copy the test made, never the real shipped file. Loading also seems to leave a List2.dat in the startup path, probably an editable copy the program writes. If one already exists, I move it into the test class's existing directory field first and put it back in the finally block. That way the test neither reads stale edits nor wipes someone's file.

The test then asks GetList, with a fresh DataManager, for "SKOTEI_D_1_C244", the key Table_SKOTEI uses for the accounting method. It should pin the whole returned array: four rows, the first two empty, then 直接減額方式 and 積立金方式. It should also assert that List2.dat exists afterwards. Application.StartupPath needs a using for System.Windows.Forms in the test file. The production code should need no change.